Each catalog tab should remember its own sort. Today a sort chosen on one tab can be stored under another, so after visiting Shows and coming back, Dramas no longer shows "By Newest". Picking "By Completed" also does not give a list of finished titles. It should show only albums tagged complete, in either case, most-clicked first. The page's label should read "By Completed".

The sort handler saves newest, popular, name and default choices as the account's default sort. It decides which catalog to save under by checking App.account.lastPage. lastPage tracks whichever tab was last navigated to, not the page that is actually sorting. When Shows is opened, its sort call probably runs while lastPage already points elsewhere, so the wrong catalog's default gets overwritten. Each page already knows its own catalog, so I key the save on that instead. I keep the type and area exclusion as it is.

For completed titles I add an endHot branch next to the updateTime one. It sets rankLabel to "By Completed" and collects albums whose tags contain "omplete", so "Complete" and "complete" both match. It sorts them by clickTotalCnt, descending. The sort stays wrapped in the same try/catch, which logs [SORTERROR]. A test should switch from Dramas to Shows and back, then check that "By Newest" and dramasDefaultSort of updateTime survive. It should also check that "By Completed" yields only the completed album, and that switching to a genre afterwards still works.